Looking up a process's parent creates PerformanceCounter objects that are never disposed. There is one for each candidate instance name and one for the parent lookup. Repeated lookups leak these handles until finalization. They should be released as soon as each lookup finishes, without changing the results.

Today the loop over processesByName builds a "Process"/"ID Process" counter for each indexed name, such as processName or processName#index. It reads NextValue and compares the result with pid. Then it drops the counter, either on the next iteration or on the early return when a match is found. FindPidFromIndexedProcessName does the same with a "Creating Process ID" counter. PerformanceCounter is IDisposable and keeps native resources, so each call leaves these for the finalizer.

I'll use a C# 8 using declaration for each counter rather than a try/finally or a using block. It keeps the code flat. It also disposes on both the early return and the normal loop exit. In the parent lookup, the counter is disposed after Process.GetProcessById has read the value, so the exception when the creator has already exited still propagates as before. The returned Process itself is not disposed here; callers own it. A test should confirm that the same indexed name and parent process are returned as before.